The text-alignment handlers in the symbol scheme editor store the selected combo item in variables with meaningless names like `obj`, `it1`, `v1`, `it2` and `v2`. Nothing tells the reader whether a value is the horizontal or the vertical alignment. That makes the row/column mapping to ContentAlignment easy to misread. The variables should be renamed so each one says which combo it came from, with no change in behaviour.

Right now the horizontal-align handler casts ComboTextHAlign.SelectedItem to an ImageComboBoxItem and stores it in `obj`. It then switches on `(int)obj.Value` for every selected SchemaItemLabel. The vertical-align handler does the same with ComboTextVAlign, also into a variable called `obj`. Two methods with the same local name on different axes is exactly how a copy-paste slip goes unnoticed. The related label form has the same issue: `it1`/`v1` are the vertical item and value, and `it2`/`v2` are the horizontal ones. Its comment explains the mapping as "v1=2 and v2=0 gives BottomLeft", which only makes sense if you already know which is which.

I'll rename them to `hAlignItem`/`vAlignItem`, and to `hAlign`/`vAlign` for the unwrapped ints. I'll update the explanatory comment so it uses the new names. A shared helper is tempting, but it would change structure in a pure readability pass, so I'm leaving it out. The null handling stays exactly as it is. In this file a null item skips the loop, but the undo entry has already been pushed. In the label form a null item becomes -1, and no case matches that. In the connection form the odd `dataSource1` becomes `dataSource`. There is no behaviour to test beyond checking that everything still compiles and that each alignment combo still produces the same ContentAlignment as before.